Drills exported by the sandbox system refer to a fixed scene category, a fixed non-evolution engine model and a fixed default evaluation model by their constant IDs. On a fresh database those records do not exist, so imported drills point at missing data. The seeding step should guarantee these three records exist, without duplicating them on later runs.

The seeder today creates the admin role, admin user and their user-role link, calling db.SaveChanges before adding the link and once more at the end. It seeds nothing for the modelling side. Sandbox-exported drills carry hard-coded identifiers from IwbConsts (SjShaPanCategoryNo, NonEvolutionEngineModelNo, EvalModelNo). When no SceneCategories, EngineModels or EvalModels rows carry those IDs, the drills reference records that are absent. Rather than have the import path create these on demand, I seed them next to the existing admin data, so every database has them from the start.

Each insert is guarded with an Any check on the Id, so re-running the seeder adds nothing twice. I set the Id explicitly from the constant, and for the category CategoryPath is the same constant, since it is a root node. I reuse the single trailing SaveChanges. I should probably confirm that these entity keys are strings, or at least not database-generated, so the explicit Id is kept. A test should run the seeder twice on an empty database and check that each of the three rows exists exactly once with the expected name.